The test classes for orders, entities and business logic each keep their own private copy of the same small helpers: writing a parameter row, loading an order as stored, and finding an unused local TCP port. The copies have already drifted, since each one handles the branch id differently. I want one shared version in the test session module that every test class uses. Tests also need a simple way to run code inside a session transaction that gets committed.

Right now OrdenesProductoTests, EntidadTests and NegocioTests each define a private Shared helper that inserts into the parameter table with ON DUPLICATE KEY UPDATE, and the three versions differ. OrdenesProductoTests takes an optional sucursalId. NegocioTests hardcodes sucursal_id to 0. EntidadTests leaves the column out entirely, so it relies on whatever default the schema gives it; that default probably is 0, but it still needs a look. The order loader using FillByorden is duplicated in two of those classes, and the free-port helper is duplicated in two as well. I'll move one version of each into the Sesion module, because the tests already go through it for Conn and EnTransaccion and can call its members without qualification. I'm naming the parameter helper FijarParametro, with sucursalId optional and defaulting to 0. That keeps the OrdenesProductoTests signature and makes the branch id explicit for every caller. The private copies then go away and the call sites use the new name.

I'm also adding Guardado, which opens the session, starts its transaction, runs the given code with that transaction and commits. It is for code that calls something which opens its own connection and therefore can't sit inside EnTransaccion. Guardado has no rollback path, so a failure inside it leaves the transaction uncommitted. The existing parameter, SMS, mail and photo tests should keep passing unchanged once they go through the shared helpers.